The in-game HUD controller no longer builds against the reworked data layer. DataCentral.Visitor, PublicStaticManage, FrameDirector and FrameIndexer now expose different members, and other scripts already call HUDController.Instance, which doesn't exist yet. The HUD needs to read stage, round, enemy, weapon, item and HP data through the current accessors and keep every behaviour it has today: labels, ammo and HP bars, the low-HP warning, the weapon-change and vehicle hints, auto-pause, shop and settings frames, and the out-of-stock purchase follow-up. Until this is done the game cannot compile.

Right now HUDController reads its data from names that the data layer no longer has. Enemy data comes from Visitor.StageManager.EnemyManager. Round and stage come from PlayerModel.Round, MaxRound and StageIndex, and game status comes from PlayerModel.Status. Ammo comes from PlayerWeaponSys or PlayerModel.m_WepPack, using CurrentAmmoQty and QtyMax. Counts come from PlayerPack (ShellQty, bombQty, ToucoinQty, moneyQty, drugQty). HP comes from HPResidue, HPMax and m_HpStd. It also uses the old PublicStaticManage fields (openTip, tipisShow, paytype, betype, bugItem, clickCash) and the old singletons FrameDirector.mInstance and FrameIndexer.instacne. Each of these now has a new home: StageInfo (Stage, CurrentRush, Status), stageData.EnemyManager (MaxQty, MaxRound, GetEnemy), PlayerModel (GetWeapon with bulletQty and capacity, HP, MaxHP, UseItem), and Items (Shell, Bomb, Diamond, Gold, MedKit, BuyItem). Other callers such as PlayerController already use the new names, including HUDController.Instance.

The fix is a mapping, not a redesign. I'll rename the static property from mInstance to Instance because outside callers depend on that name, and I'll point every read at its new accessor. I could keep aliases for the old names, but that would leave two vocabularies side by side. The neighbouring files are switching wholesale, so I'll do the same. The weapon-change hint stores lastShowChangeWapons against StageInfo.CurrentRush instead of PlayerModel.Round. UpdateRound compares CurrentRush with stageData.EnemyManager.MaxRound. Enemy type checks move to em.Type against DataCentral.EnemyType.

Some of the renamed flags change what the comments should say. tipisShow becomes useJoystickAndroid, so the fire and release wrappers, showJoystick and the vehicle hint now describe joystick mode, not "tip showing". openTip becomes IsShowJoystickHelp. The branching doesn't change: button 7 for vehicles in joystick mode, button 1 otherwise, and the help prefab is still loaded once under HierarchyManager.Instance.GUIroot. For the purchase follow-up I'm only renaming fields (payItemId, specialItemId, buyItemId, isPaySucceeded). The gating order and the isClickStart reset stay as they are.

One semantic point needs care. The HP warning threshold used m_HpStd while the bar ratio used HPMax, and the data layer now offers only MaxHP. Both therefore become MaxHP, the 20% threshold is taken from MaxHP, and the comment about the two differing has to go. Any stage where the standard and the max differed will show the warning at a slightly different point. I think that's acceptable, but I should say so. The divisions are unchanged in form: MaxQty, MaxHP and capacity must still be non-zero. The enemy-ratio check keeps integer arithmetic, so with MaxQty 10 the seventh live enemy gives exactly 70 and doesn't trigger the hint, and the eighth gives 80 and does.

Other scripts probably want to reach a couple of HUD fields. I'll expose m_MidPoint publicly and add a public moving flag alongside it. I still need to check which caller reads them. The shop and settings frames become FrameIndexer.Instance.ShopFrame and SettingFrame, CurPanelIsHUD reads FrameDirector.Instance.ActiveFrame, and the crosshair property forwards to CrossPos.

Testing should check that the project compiles, then cover each case:
- At HUD start the labels show the Items counts and the first weapon's bulletQty.
- The ammo bar equals bulletQty divided by capacity.
- Damage that leaves more than 20% of MaxHP restarts the red fade, and damage leaving 20% or less starts the low-HP tween.
- The round label shows the final-round text when CurrentRush equals MaxRound.
- Stage 0 never auto-pauses.
- The vehicle hint picks button 7 or button 1 depending on useJoystickAndroid.